The forced-spirometry results are wrong in two ways. The flows at 25, 50 and 75 percent of the vital capacity (MEF25, MEF50, MEF75) are taken far too early in the breath, for both the forced expiration and the forced inspiration. MMEF, the mean flow between the quarter marks, is never filled in at all. So reports and the calibration output show an empty or zero value where a real flow belongs. Please make these marks line up with the true fractions of FVC or FIVC, and report MMEF alongside MEF25/50/75, rounded the same way.

When a forced expiration ends, the code takes the FVC string (in litres), divides by m_sglRatioVccount2Vol, and then by 4 or 2. This gives sglFVCby4, sglFVCby2 and sglFVCby4for50, the quarter, half and three-quarter points in raw pulse units. The comment says these are compared with the running pulse sum sglPrevVIn. The inspiratory branch does the same with FIVC and m_sglIRatioVccount2Vol. FIVC itself is built as closest.vol / 100.0f, so the volume behind these ratios is in hundredths of a litre while the string is in litres. Dividing the litre value by the ratio therefore yields thresholds a hundred times too small. The running sum passes all three marks almost at once, and the flows come from the very start of the manoeuvre.

The fix is to scale the parsed litre value by 100 before dividing by the ratio, in all six places, so both sides of the comparison are in pulses. I could convert the running sum to litres instead. But the comment states the intent that the marks are turned back into pulses, and the sum is probably used elsewhere in pulse units. Scaling the marks touches less. sglFVCby4for50 subtracts sglFVCby4, which is now scaled too, so it stays consistent without further changes.

Separately, sglMEF50 is already computed as 0.99 × FVC over twice the FEF25–FEF75 interval, which is the mean mid-expiratory flow. It is never stored in m_test.MMEF. I'll format it with the en-US number format and round to two decimals, matching the neighbouring fields. Reusing that value avoids a second, possibly divergent, formula. One thing remains open: if lngTimeFEF75 equals lngTimeFEF25, the division produces infinity. The code does not guard this today, and I'm not adding a guard here.

Tests should pin down the expiratory case with a synthetic breath where FVC is 4. They should assert concrete MEF25, MEF50, MEF75 and MMEF strings; MMEF should be 0.99 × 2 l over a third of a second. Any calibration expectation that depends on these flows will probably move from 0 to a real figure and needs updating.